Two behaviours in the rest-of-the-game tests are not pinned down. When a drag lands on an object whose JEventListener passes the event through to another JEventListener underneath, both should receive exactly one drag and nothing should be logged as an error. Today only a plain EventTrigger sits underneath. Also, tapping two new points while the previous line is fading out should redraw the line at full opacity, and it should then fade away again. A regression in either would otherwise go unnoticed.

In the drag pass-through test, only the front object carries a JEventListener and the back one carries a stock EventTrigger. The test checks that each receives one drag, but it never covers a listener forwarding to another listener. That chain is where a forwarded event could be handled twice, or re-raised and logged as an error. I'll put a JEventListener on the back object too. I'll also record GameFixture.Errors.Count before the drag and assert that it is unchanged afterwards, keeping both drag counts at exactly 1. Comparing against the earlier count, rather than expecting zero errors, keeps the test independent of whatever earlier tests have logged.

The line-renderer test clicks two points, runs 1.1 seconds and checks the 31 interpolated positions. It then runs another 1.1 seconds and expects the _TintColor alpha to be 0. It only looks at the end state of a single fade. The case it misses is drawing again mid-fade. I'll wrap the two clicks in a local function so I can repeat them. After the first check I run 0.3 seconds, so the line is partly into its lifetime, then click again. Run 0.8 seconds and expect alpha 1 to two decimal places. Run 1.5 seconds more and expect 0.

That middle assertion shows that the second draw restarts the full-opacity phase rather than continuing the old fade. The final one shows that the restarted line still fades out. The 0.8 and 1.5 figures are chosen to fall inside and beyond the restarted lifetime, judging from how the original test fades within 2.2 seconds. If TestLineRederer does not reset its timer on a new draw, the alpha-1 check will fail, which is the point.